The AStore plugin's controller enums can't express several states the UI and flows now need: selecting everything, a signed-in user, a further icon mode for the empty-message control, empty, unselected or unregistered phone cases, and an item that can't be downloaded. Callers need these states.

Today the check-state enum only knows Checked, UnChecked and VersionUpdated. AStoreUserLoginState has only Login and Logout. EmptyMsgCtrlIconType stops at Normal, None and Only. The enum that starts with NoneOrAll = 0 ends at UserSelected and DeviceConnected. The status list holding Install, Error and Cancel, probably SideLoadingStatus, has no "not available to download" case. Code that needs these situations has nothing to name them with. I add AllCheck, SignedIn, Show, NoItems, NoSelectedPhone, None, NotRegistered and NotAvailableToDownload.

I append every new member at the end of its enum rather than inserting it in the middle. That keeps the implicit numeric values of existing members unchanged, NoneOrAll still being 0, in case any of them are stored or compared as integers. Adding None beside NoneOrAll is a little confusing, so its meaning should be settled where it is consumed. Other files probably need switch statements and UI mappings updated so the new values don't fall into default branches. Tests should pin the existing ordinals and check that each new value is handled by its consumers.